In the priced delivery-note printing path, the line position returned by the item-printing call is captured in a throwaway local and then copied into the outer line variable afterwards. Tidy this so the value goes straight into the existing variable, keeping printing behaviour unchanged.

In the priced branch, TetelekNyomtatasaHagyomanyos returns the ending line through an inline out variable, ut. Two statements later, after ev.HasMorePages is set from osszOldalszam > oldalszam, ut is assigned to line. The detour adds nothing. HasMorePages does not read ut or line, so nothing sits between the call and the copy that needs the old value of line. Passing line directly as the out argument gives the same result with one fewer name and no chance of the two drifting apart.

I am keeping the call's other arguments and the pagination comment as they are. line must already be declared in the enclosing scope and be an int, or the direct out passing will not compile; it probably is, since ut was assigned to it. The else branch is untouched. A regression check should confirm that priced delivery notes still place content after the item block at the same vertical position and keep the same page breaks.